The server-side data manager reached through `modulAspeServer` is being standardised under the name `modulAspeSpravce`, and the old `modulAldemexSpravce` name is going away. The UniData import code still calls the temporary-table loading queries and the `USP_LWC_UNIDATA__INSERT` procedure through the old name. That leaves it out of step with the rest of the server code, which already uses or is moving to the new name. UniData should use the same name as everything else, so the project builds against a single accessor and the import behaves exactly as it does today.

This UniData method moves a set of DataTables into SQL Server temporary tables and then hands off to a stored procedure. For each table it runs a query to find the columns that have defaults. It joins with sys.default_constraints for that, and uses the defaults both for nulls and for columns the DataTable lacks. A second query maps columns onto the minor table, with `iud_job` allowed as an extra column. It then builds "select … union select …" batches, each wrapped in an identity_insert on/off guard, and executes each batch. Finally it fetches the parameters of `USP_LWC_UNIDATA__INSERT`, puts the comma-joined table list into the first one, and returns the procedure's DataSet. Every one of those database calls goes through `modulAspeServer.modulAldemexSpravce.AspeTabulky`.

The need is purely about naming. Elsewhere in the server, the same manager is reached as `modulAspeServer.modulAspeSpravce`, and the workflow code is switching its `AspeTabulky`, `KodAktualnihoUzivatele` and `JmenoAktualnihoUzivatele` access to that name as well. As long as UniData keeps the old member name, the old name cannot be retired. I'm fairly sure both names refer to the same object, so swapping the member name should change nothing at runtime.

One alternative is to keep `modulAldemexSpravce` as a forwarding alias next to the new name. That would let this file stay as it is, but it keeps two spellings alive and invites new code to use the wrong one. I'd rather rename every use and leave one accessor. In this file that means six call sites: the two `ProvedPrikazVracejiciData` lookups, the two `ProvedPrikazVracejiciHodnotu` batch executions (one inside the batching loop, one for the final remainder), `VratStoredParams`, and `ProvedProceduruVracejiciData`. I'll leave the SQL text, the batching, and the identity_insert handling alone.

Other files are being tidied in the same pass, and I need to keep them consistent. Some code reaches the manager through `base.modulAspeServer`, which is being reduced to `modulAspeServer`. One spot uses the fully qualified `AspeServer.modulAspeServer` and now has to name `AspeServer.Jadro.modulAspeServer`. Another calls `AspeServer.AspeSpravce.AspeTabulky` where a plain `AspeTabulky` is used instead. Beyond the files I touch, I still need to search the whole solution for any remaining `modulAldemexSpravce` reference, including any that may sit in other projects or string-based lookups, before I drop the old member.

There is no new behaviour to test, so the checks are about not changing anything. The solution must build with no reference to `modulAldemexSpravce` left anywhere. A UniData import run should still create the temporary tables, fill in the defaulted columns, keep switching identity_insert off at the end of each batch, and return the same DataSet from `USP_LWC_UNIDATA__INSERT` as before. If an integration test for this import path exists, it should pass unchanged. If none exists, a small one feeding one table with an identity column through more than one batch would pin the behaviour down.